In the widget pickup frame's input handling, the local variables holding the target's UIButton and its tween target's UISprite have generic names (component, component2). The sprite-name check that follows is hard to read. They should have descriptive names, with behavior left exactly as it is.

When _isInputed is false, the method fetches the UIButton from _targetWidget. If that button's tweenTarget is set, it fetches a UISprite from the tweenTarget, and if one exists it reads spriteName and compares it against "CommonUI_btn_05" and "MaingameScreen_btn_09". The locals are called component and component2, which says nothing about what they hold. A reader has to go back to the GetComponent calls to tell the button from the sprite. Renaming them to button and sprite makes the chain read naturally.

This is a pure rename within one scope, so nothing else in the file or project needs to change. The null checks, the sprite-name comparisons and the flow stay the same. The method still calls button.tweenTarget without checking whether _targetWidget has a UIButton at all. I leave that unchanged because fixing it is a behavioral question, not part of a cleanup. No new test is needed. The existing behavior for both sprite names should simply still hold.